In the state-administration (államigazgatási) and local-government (önkormányzati) statistics, items coded A3 belong on the same spreadsheet row as A2. Today they are counted separately, so that row shows only part of the true total. The two codes should be summed together in both reports. Separately, when the semaphore file is missing or the previous statistics workbook is still open, the error path should only warn the user. It should not then fail trying to open an output file that does not exist.

Both report paths first fill the temp table `statTemp` through `setAllamigazgatasiTemp()` or `setOnkormanyzataiTemp()`. They then group it by code through `getAllamigazgatasiSql()` or `getOnkormanyzataiSql()`, and the result goes into the "result" table. A3 rows therefore come out as their own group, and the A2/A3 sheet row gets only the A2 count. I could change both grouping queries to treat A3 as A2. It is simpler to rewrite A3 to A2 in `statTemp` right after a successful build and before the grouping query runs, with a single `doSQLNoErr` UPDATE in each branch. The comparison uses UPPER(kod) so that a lowercase a3 also gets merged. The grouping queries and the export mapping probably still need a look, to make sure nothing downstream expects a separate A3 row.

In the error branch that warns about `xmlSemafilePath`, the code calls `Process.Start(this.xmlOutFilePath)` unconditionally. If the output file was never produced, that call probably throws on top of the warning. I'll guard it with `File.Exists`. A test should check that A2 plus A3 counts appear as one A2 total in both reports, and that the warning path no longer fails when the output file is absent.